The header bar in MovieApp is built from five images called logo, logo2, logo3, logo4 and logo5. The names don't say what each image is. The one called logo is really the info icon, and the actual app logo is logo3. That makes it easy to attach a tap handler to the wrong icon or add them in the wrong order. The images should have names that match what they show. The header's look, icon order and tap behaviour must stay exactly the same.

The method builds a stack from five images, each with a fixed height and alignment. newinfo.png is assigned to logo and gets tgrInfo. profile.png is logo2 with tgrProfile. newlogo.png is logo3 with tgrLList. search.png is logo4 with tgrSearch. unknown.png is logo5 and has no recognizer. The children go in as search, unknown, app logo, profile, info. The numbered names hide that order: the final Add(logo) reads as if the brand logo comes last, when it is really the info icon. That is why the code is confusing, not any runtime fault.

I'll name each variable after what it shows: infoImage, profileImage and searchImage. The name logo goes to the real app logo, newlogo.png. For unknown.png the purpose isn't clear and it has no tap handler, so I'll call it unknownImage after its file rather than guess a role. I'm keeping the image declarations where they are and leaving the layout options untouched.

The risk is that logo keeps its name but changes meaning. A leftover reference would still compile and quietly point at the wrong image. So I need to update every use at once: each GestureRecognizers.Add call and each stack.Children.Add. The stack must still receive search, unknown, logo, profile, info in that order, so the Add calls for profile and info get rewritten around the moved name. I should also check the rest of the method for any other use of these locals. A test or quick check should confirm the stack's child order and sources. It should also confirm that tapping info, profile, search and the logo still fires tgrInfo, tgrProfile, tgrSearch and tgrLList respectively, while the unknown image stays without a handler.